Two things in the advanced search misbehave. Searching by an old-style backslash path such as Model\Domain\Orders does not reliably land on the package or diagram named by the last segment: diagram names are compared against the wrong segment, and the reported match quality is off. Separately, showing the diagram tab fails when the search tab is already the front-most tab instead of simply keeping it in front.

In the path walker, ParseModel gives up with null only when level is strictly greater than path.Length, so a package that matches the final segment never comes back as an exact hit. The diagram loop compares against path[level + 1], one segment too far, so "Model\Domain\Domain Model" cannot find its diagram. The fallback package is labelled with MatchType(level, ...) even though it matched the segment before level. My plan is to return the package as "path, exact" once level reaches path.Length, compare diagrams with path[level], and label the fallback with level - 1. The early hit at the top level also carries a Path holding the package's own name, which I'll make an empty list. The tests should pin down an exact package, an exact diagram, and a missing last segment falling back to Domain with "level -1".

For ShowDiagram, the switch on IsTabOpen throws for 0 and activates for 1. A value of 2, which probably means the tab is open and already on top, falls to the default branch, so it should activate like 1. The test calls ShowDiagram on a fresh view and expects IsTabOpen to report 2. While I'm in that class, the gradient brush in the Paint handler should be disposed with a using block.